Entries in the exclusion list are kept exactly as typed, so something like "Data/Cache/" never matches the direct lookup for the folder Data\Cache. Instead it is caught only by a fallback scan over every entry. Excluded folders should be stored in one canonical form so an exact folder matches directly. Nested folders must still be excluded, and case handling must stay the same.

Right now each trimmed entry is added to excludedFolders unchanged. IsFolderExcluded normalizes the folder it checks and does a direct check first, which returns true. It then falls back to a loop. That loop normalizes each excluded entry, turning '/' into '\' and trimming backslashes, and accepts either an OrdinalIgnoreCase equality or a prefix match on the entry plus "\". Because the stored entries aren't normalized, the direct check misses slash or trailing-slash variants. The equality branch in the loop exists only to catch those.

I'll normalize each entry the same way when the list is built. Then exact matches are handled by the earlier check, and the loop only has to handle nested folders, so I'll drop the equality branch. I'll keep the loop's own normalization because it costs little. The trailing "\" on the prefix keeps "Temp" from matching "Templates". One point to verify is that the earlier direct check compares case-insensitively, probably through the set's comparer. If it doesn't, removing the OrdinalIgnoreCase equality would stop "data\cache" from matching. Tests should cover "Data/Cache/" excluding Data\Cache, different casing, Temp\Sub being excluded, and Templates not being excluded.